The BriveLia V3 session-starting code no longer builds against the current Bravevan V3 haptic device library and the app's own types. Several namespaces it relies on are not imported, and some enum values it uses do not match the current names. There is also a mismatch: the device type written on a new session record should be the same one the data downloader searches for, or the download cannot find the record. The code should compile again and keep its current behaviour: sport mode, single-sample averaging, highest accuracy and start times rounded to the second.

Right now the session setup calls `SetActivityMode(ActivityModes.SportMode)` and `SetAccuracy(HeartRateSensorAccuracies.Raw)`, and then builds a `SensorDeviceSession` with `DeviceTypes.BriveLia` and a start time rounded with `TimeUnits.Second`. None of these names match the current library. The matching members are probably `WeightsAndSports`, `Best`, `BravevanV3` and `TimeUnits.Seconds`. The file also uses types from the V3 heart-rate, sensors-configuration and session-management namespaces, from `Bravevan.Util.DatesAndTime`, and from the app's Errors, Wearables and States namespaces, plus LINQ, and it imports none of them. I will add the imports. Where a name changed, I will use the member that keeps the intent stated in the comments: sport activity and highest accuracy.

The device type needs the most care. The downloader gets its own fix so that it matches sessions with `ds.DeviceType == DeviceTypes.BravevanV3` instead of `DeviceTypes.Wearable`. If the starter keeps writing `BriveLia`, the downloader never finds the record it created, and the sessions are neither updated to Downloaded nor deleted from the device. Both sides must use `BravevanV3`. One open question remains: records already stored locally with an older device type value. I still need to check whether any exist and whether they need handling.

I will leave everything else as it is: the moving average window of 1, the 500 ms delay, turning the buttons off, and choosing "memory" versus "duty-cycle" based on whether `DutyCycle` is null. A test should check that starting a session writes a record with `DeviceType` set to `BravevanV3`, state Incomplete, `DeviceSessionId` equal to the wearable session id as text, and a start time rounded to whole seconds. It should check that the downloader then finds that record. It should also cover both device mode strings.